When product settings are loaded into the Android screen, the PET on/off state is never shown. The combined mode/PET spinner keeps its old or default value even when the device reports a PET setting. The loaded PET state should be reflected so users see the actual configuration.

In the routine that fills the UI from standardSettings, NotDaliModeOrPetSpinner is only set from Modus (Auto or SemiAuto), inside some earlier condition. Below that, DetectionLedSpinner is set from DetectionLedCmd when the product supports IndicationOn. Nothing reads PetCmd, so on products where this spinner stands for PET, the loaded value never reaches the screen. I'll follow the DetectionLed pattern. When the product supports Command.PET_On and PetCmd is non-null, the spinner shows Off for PetCommand.Off and On for anything else.

The null check keeps a missing value from overwriting what the spinner already shows. One thing to watch: if a product supported both the mode and PET, the PET branch would run last and win. The shared spinner name suggests a product uses one or the other, but I should confirm that. A test should load settings with PetCmd Off, with PetCmd On and with PetCmd null on a PET-capable product, and check the spinner text in each case.